Several public static method names in the PatchPlus mod are misspelled: "Popluate", "Ressource" and "Pedestrain" in the menu, texture-loading and pedestrian-road helpers. The typos make the code harder to search and read, and they look sloppy to anyone reading or calling these helpers. They should be spelled correctly, with behaviour left exactly as it is.

Right now the setup path calls EnsureStrings, then EnsureAtlas, then PopluateMenus. EnsureAtlas builds the icon atlas material from LoadTextureFromRessource("PPIcons.png"). In another file, the pedestrian menu case calls InsertPedestrainRoads, which calls InsertPedestrain_Menu four times. None of these misspellings affects behaviour. They only hurt readability and searchability. So the fix is a plain rename to PopulateMenus, LoadTextureFromResource, InsertPedestrianRoads and InsertPedestrian_Menu, with no change to logic or signatures. I am not adding aliases, because these are internal helpers and keeping the old names would preserve the clutter.

I must not touch the string literals. "PPIcons.png" is an embedded resource id. "pedestrian-street-velvavan00" is the marker name that IsMenuPatched checks against, and the comment says it must stay first and match. Changing any of them would break patch detection or resource loading. Every call site has to be updated together. Since these methods are public static, I still need to search the whole project, and possibly any reflection or string-based lookups, for the old spellings. A build with no unresolved references is the main check. A quick run confirming the icons load and the pedestrian roads appear once in the menu would also pin down that behaviour is unchanged.